The test harness that boots the game headlessly has no way to load the inventory screen. Its UI prefabs and the item rows it fills are never checked. As a result, nothing confirms that pressing the inventory key in a level opens the screen, that the mask, weapon and perk tabs show the right name, DPS and perk text, or that Escape closes it and resumes time. The inventory prefabs should be usable in tests so a play-through can cover that screen without errors.

The harness already has a list of UI prefabs. Each entry is a path with the child objects the scripts look up and the components each child needs. This covers the HUD effect, tooltip, game-over screen, speech box and the progress bars. The inventory is not in the list. A test that presses I in a level would probably fail on the first lookup of a named child, or the lookup would find nothing. A new test in another file does exactly that: it adds a second mask and the regeneration perk, clicks `_ButtonWeapon` and `_ButtonStore`, and reads `_MaskName`, `_WeaponName`, `_WeaponDPS`, `_PerkText` and `_NoPerk`.

I am describing the inventory the way the existing entries are described, through the `Ui(...)` calls, and not by building a special case. I list every named child the inventory script probably touches: the three tab buttons and their texts, the exit and drop buttons, the weapon, mask and perk containers with their lists, scroll views and scrollbars, and the description texts. `_WeaponDescription` also needs a ContentSizeFitter. One entry uses a nested path, `_WeaponScrollView/_WeaponContent`, which is still worth checking against how the script finds it. The rows come in pairs that share a layout, so I add them with a loop, as the bars are added. WeaponItem and MaskItem use background, icon, empty icon and select marker. The passive and active skill items use button, image and text.

The test should pin down several things. Time.timeScale must be 0 while the screen is open and 1 after Escape. Each tab must show the localized name, DPS or perk link text. `_NoPerk` must be absent when a perk exists. The Inventory object must be gone after closing, and no engine exceptions may be recorded.